With AutoSave turned on, a changed setup is not actually written to its file as the user works. Changes should reach the current settings file on their own, soon after they happen, without slowing the UI. Closing the window should also write the last changes without asking whether to save.

The periodic tick currently does three things: it detects Spout, it finds NDI sources, and it loads preview tiles a few ids at a time. Nothing on it looks at AutoSave or SetupChanged. WriteConfigFile writes synchronously, and Window_Closing still asks the user whether to save. I plan to save from the tick, but only when AutoSave, SetupChanged and InitDone are all set, no earlier save task is still running, and more than a second has passed since the last auto save. The write itself goes to a background task, so the tick never blocks on disk I/O. I considered saving directly in every place that sets SetupChanged, but that would write far too often, so I throttle it here instead.

WriteConfigFile needs a Background flag. In that mode it clears SetupChanged at once and queues the XmlWriter save into Savingtasks. If the write fails, it turns AutoSave off and sets SetupChanged back to true. I prune completed tasks on each tick. Window_Closing has to wait on Savingtasks and then do a final synchronous write. A test should show four things: repeated edits give at most one write per second, no second write starts while one is pending, a failed write leaves the setup marked changed with AutoSave off, and closing the window writes the latest state without prompting.